Spot lights give the wrong falloff: objects at the edge of a spot cone are judged lit or unlit as if the cone had a different size than the light's configured angle. Separately, the batched per-frame light update can run past the end of the light array and throw. Both should be fixed so lighting matches the scene and updates don't error.

In the spot branch, thetaCos is computed as Mathf.Cos(l.spotAngle). Unity's spotAngle is the full cone angle in degrees, while Mathf.Cos expects radians, so the cutoff is essentially arbitrary. The fix is to take half the angle, since the comparison is against the angle from the light's forward axis, and convert with Mathf.Deg2Rad. The epsilon and dot math that follow then work against the correct edge cosine. A test should check that a target just inside half the spotAngle and one just outside get different intensity results.

The update loop runs only while updated is below updatesPerFrame. Null or disabled lights don't count toward updated, so with too few enabled lights index goes past aLight.Length. I'll add an index < aLight.Length condition to the loop. How index wraps or resets afterwards still needs a look, as do arrays that are empty or all disabled.